On drives larger than about 2 TB, each drive row's usage bar shows the wrong fill, or none at all. This happens both when the row is first built and when it refreshes. The bar should show the true used-to-capacity share for drives of any realistic size, the same way it already does for smaller disks. Today, users with large disks get a misleading picture of how full the disk is.

Both the constructor and `refresh` (when `display` is 0 or 2) set `diskProgressBar.Maximum` to `(int)(drive.fCapacity / 1024)` and set `ValueNoAnim` the same way from `fUsed`. Once the capacity in KB passes `int.MaxValue`, the cast to int no longer fits. Maximum becomes garbage, possibly negative, and the fill is wrong. Used space is divided by the same number, so only the ratio matters. That means I can change the divisor freely as long as both values share it.

I'll pick the unit per drive. If `fCapacity / 1024` exceeds `int.MaxValue`, I divide by 1024 * 1024 (MB). Otherwise I keep 1024. I prefer this to always using MB, because small volumes keep their current resolution and nothing changes for drives that work today. Since `fUsed` should not exceed `fCapacity`, the used value fits whenever the maximum does. Capacities large enough to overflow even in MB are far beyond real drives, so I won't handle them. The unit is recomputed on every refresh that sets the bar (display 0 or 2), because the drive in a slot can change between calls. A test should build a row for a 4 TB drive with 1 TB used and check that Value/Maximum is 0.25. It should then refresh with mode 0 to a 3 TB drive at half use and check 0.5.